In story mode, when time runs out and the last enemy is killed just before the failed panel appears, the level can also count as won. A time-out must end as a plain failure, with no completion rewards and no level unlock.

The win check in GameManagerScript fires when levelCompleted is false, kill_Count equals killEnemy, PlayerHealth.HP is at least 0, the scene is "SMode" and GameTime is at least 0.1f. The 0.1 s margin is meant to keep a last-frame kill from also counting as a time-out. The new test says the clock stops at about 0.4 s on a time-out, though, so GameTime can still be at or above 0.1f once the level has failed. A last kill landing in that window passes the win check, and both results fire. The check never looks at levelFailed.

I will add !levelFailed to the win condition. I considered raising the time margin, but that couples the guard to a timing detail, while the failure flag states the real rule directly. This relies on levelFailed being set when the time-out happens, before the panel is shown, which I still need to confirm in the time-out path. The test should kill one enemy, wait past the limit, then kill the last one. It should check that the reason is " ' Time Out ' ", that only LevelFailedPanel shows, that Cash is 520, and that the level-lock and LevelNumber prefs stay 0.